The popup that asks the player how to pay for something, such as adding an inventory slot in the barracks, shows gold and gem buttons. Tapping them does nothing today. Tests can only choose a way to pay by calling UseGoldGem.OnOK or OnCancel directly, and a real player can't choose at all. Tapping gold should run the gold path and tapping gem should run the gem path, so the popup works and tests can drive it with clicks, the way a player would.

The host's Build step first asks BarracksScene.Prefab whether the path is one of the barracks list prefabs. If Prefab returns true, Build returns early and skips the generic popup setup. That setup only runs for paths under "UI/" whose name ends in "Popup". The UseGoldGem popup goes through the generic path, which probably attaches the popup script's panel. Nothing there connects the gold and gem buttons to anything, so a tap on them reaches no handler.

I want to bind pay.gold to OnOK and pay.gem to OnCancel on the UseGoldGem component, using the same Bind helper the rows use. "UI/USEGOLDGEMPopup" is a popup, so it still needs the generic Popup treatment. The short-circuit bool return would have to exclude that path. I could add a special case in Build for it, but I'd rather drop the return value: Prefab becomes void, and Build calls it after the popup setup, not before. That way every prefab gets the generic handling first and the per-path extras after. The early return existed only so the list rows skipped popup handling. Their names don't end in "Popup", so they skip it anyway, and moving the call doesn't change them. The ordering also matters because Bind may depend on what Popup set up on the template. I still need to check that.

The barracks test should stop calling the script methods and instead click "gold" and then "gem". Tapping gold should show "You do not have enough gold.". Tapping gem should raise limit_inven to "1 / 60" and show "gem: 50". That checks both that each button gets its handler and that the two aren't swapped.